The web product list's AI-order flow no longer matches the shared services it calls. The cart service's bulk add/update now takes an extra boolean option, and the follow-up call that ends with the bill type no longer accepts the company branch. Both the initial batch add of AI-order items and the later main-thread refresh of ToB items (purchase client and price) need to use the same updated cart behaviour. The flow must build and behave consistently again.

Right now the AI-order path calls CartService.Current.AddOrUpdateItems twice with seven arguments: the cart items, customer, distributor, _orderItemType, channel type, branch and company. The first call is the batch add right before AmendCartItemsFromAiOrderAsync is fired and forgotten. The second is inside Device.BeginInvokeOnMainThread, where the ToB items are re-applied with their purchase client and price. The cart service now has a trailing boolean. I'm passing true at both sites so the first write and the later correction go through the same mode. If they differed, the second pass could merge differently from the first. I still need to confirm in the cart service what the flag controls, probably how existing lines are replaced or updated. The amendments aren't awaited, so navigation can happen before they land. The ToB update must stay idempotent against items that are already in the cart.

The other call passes OrderType, BusinessLine, SaleType, BillType and then CompanyBranchId, wrapped in IgnoreExceptionAsync. Its target probably no longer takes the company branch, so I drop that last argument. I still need to check that the callee gets the branch some other way, likely from its own context. A test should confirm that applying the ToB refresh after the batch add leaves one line per product with the purchase client and price set. It should also confirm the quantities aren't doubled.